The upgrade and install code carries small bits of clutter. There is a temporary bool that is used once, a self-assignment of `software`, and elsewhere redundant casts and unused type aliases. Readers have to stop and check that these do nothing. They should be cleaned up without any change in behaviour.

In the loop over `Upgrade.Operations`, i counts down from 6 toward -1. Each pass stores `((Upgrade.Operations >> i) & 1) == 1` in a local `flag` and then branches on it. That local is used nowhere else, so I can put the expression straight into the `if`. In the IBM branch of the registry setup, `software = software = ...` assigns the same value twice. One assignment is enough. The `SetValue("installpath", ...)` that follows is not touched.

Neither edit changes behaviour. The bit test is the same expression, and the double assignment already gave the same result as a single one. The same pass also removes explicit `(string)` casts on `NetGetParameter.installpath()` in another file and drops a block of WinForms `using` aliases there. That file still needs a build check so no name becomes ambiguous. There is nothing new to test. The existing upgrade and install paths should still work the same, especially that every set operation bit from 6 down to 0 still reaches its `switch` case.